The audit trail viewer (002) and the dashboard's audit trail widget (004) expect the period class as `IGSS.AuditTrailPeriod`. They also refer to its period types by their own names, such as THIS_DAY, SINCE, SPECIFIED and the PERIOD_-prefixed names. Today the library offers it only as `AuditTrailLib.AuditPeriod`, with a different set of names, so those callers cannot build against it. The class should be reachable under the name and namespace they use, and should accept their names for the same periods. The viewer also needs one more period: everything logged up to now.

Today `AuditPeriod` lives in the `AuditTrailLib` namespace. Its text function reaches the localised labels through a bare `Properties.Resources`, which resolves only because the class sits in that namespace. The PERIODTYPE enum runs from the first period through LAST_YEAR = 16 and then DELIMITER = 999. The calculation switch handles each concrete type, and its default branch throws for UNDEFINED, DELIMITER or anything outside the enum. Nothing covers "from the beginning until now".

Consumers 002 and 004 are written against `IGSS.AuditTrailPeriod`, and each uses its own vocabulary for the period types. `AuditTrailDefns` is moving into `IGSS` for the same reason, so this class should follow. Once the class is in `IGSS`, the bare `Properties.Resources` no longer resolves. I will qualify every label lookup as `AuditTrailLib.Properties.Resources` rather than add a using directive, so the origin of the strings stays obvious. The P003 tests import only `AuditTrailLib` and need a using directive for `IGSS` as well as the new class name.

For the differing names, I could map them in each caller or keep a wrapper type. I prefer aliases inside PERIODTYPE: PERIOD_TODAY = TODAY, SINCE = END_TIME_AND_TIME_SPAN, and so on. An alias shares its value, so nothing that stores the period type as a number changes meaning. The existing switch statements keep their canonical case labels and need no new ones; adding alias cases would collide with them.

The new everything-until-now type gets the next free value, 17, placed before DELIMITER. It is not meant for the combo, and a comment should say so. In the calculation it starts at 1753-01-02 and ends at `currentDateTime`. 1753 is probably chosen because the audit database cannot hold earlier dates. Starting a day after the first of January probably keeps the bound valid even after a local-to-UTC shift moves it back by some hours.

Several edge cases need care. The text function has no case for the new type, so I must check what it returns for it and make sure nothing puts it in the combo. SPECIFIED is an alias of DELIMITER and therefore still throws if it is calculated. That matches how the viewer treats its separator rows, which cannot be chosen, but any caller that calculates it directly should be checked. THIS_DAY maps to START_AND_END_TIME, so a day is just an explicit start and end. The rename also changes the type name recorded by the SOAP serialization of filters. Saved AuditTrail.FILTERS files written under the old name may no longer load, so I need to look at how the filter file handles a failed read. The new P002 tests delete those files before starting, which sidesteps the question in tests but not for users.

Beyond this file, every reference to `AuditPeriod` in the library and the filter class has to become `AuditTrailPeriod`. The P003 tests follow the same rename. Tests should pin four things. First, each alias equals its canonical value. Second, the new type yields a start of 1753-01-02 and an end at the current time. Third, a period survives a serialize and deserialize round trip under the new name. Fourth, the label lookup still returns the resource strings after the namespace move. The existing LAST_MONTH and THIS_WEEK bound checks should keep passing unchanged.